Kakao invite reward icons for element and material rewards show no name label and never have their check state updated, so these rewards look blank or stale. Other reward types display properly. Every reward type should show its description and correct check status.

In UIKakaoInviteRewardIconMgr, the setup path handles element and material rewards in their own branches. Each one calls Init with the matching eBattleRewardType and the item count, then returns right away. A comment there even says these returns exit before the name label and UpdateCheck, which come later in the method, get to run. So for these two reward types labelName.text is never set from tiKakaoInviteReward.NSL_description(), and UpdateCheck never runs. The icon shows without its text and with whatever check state it had before.

The smallest fix is to set labelName.text and call UpdateCheck inside each branch before it returns, and to change the comment to say so. I could instead rework the control flow so that every path falls through to the shared tail. But I haven't checked what else runs after these branches, and falling through might run code meant only for other reward types, so for now I'll copy the two statements into both branches. A test should cover an element reward and a material reward and confirm that each gets its description text and has its check state refreshed.